When a new mission is created, and when points are added to the current mission, the surface area shown for the mission is always written as "Acre: " followed by a five-decimal number. Other places that show a polygon's measurement may use a different format or unit, so the mission list can disagree with the rest of the app. The area label on new and edited missions should be built the same way as every other measurement display, so the user sees one consistent unit and format everywhere.

Two places in this handler build SurfaceArea by hand. One is the MissionModel initializer used when a new mission is added. The other is the branch that refreshes vm.SelectedMission after points are added. Both compute "Acre: " plus String.Format("{0:N5}", calculatePolygonArea(_SelectedOperatingArea.Points)). That hard-codes the unit and precision. Any change to how measurements should be presented misses these two spots.

I want both to go through createMeasurementString, so the formatting lives in one place. That method takes no arguments, so it probably works from the current selection state, likely _SelectedOperatingArea. I still need to check what it reads. That dependency is why I won't keep the area in the object initializer for a new mission. The code already leaves TotalPoints as a bare "Points " there and fills it in once vm.SelectedMission points at the new last item. I'll treat SurfaceArea the same way: leave it unset at construction, then assign it right after TotalPoints, once the mission is selected and the shape has been regenerated. I'll update the comment to say both fields are filled in later. For the edit path, I replace the inline string directly; it already runs with the mission selected and the null check in place.

A test should add a mission and then add points to it. Each time, SurfaceArea on the selected mission should match what createMeasurementString produces for the same polygon, including for a polygon whose area is zero.